Several names across the web project are misspelled: the shared site-info class is called SystemLable, a helper is GetImgagesNews, and page data-binding methods are named BataBind, DataBin and BinData. These typos make the code harder to read and search, so they should become SystemLabel, GetImagesNews and BindData everywhere.

On this news detail page, Page_Load calls SystemLable.GetSysInfo() and reads SystemLable.WebName into webname. When the artid request value converts to an integer above zero, it calls BataBind(aid), which binds renewdateil to the MT_Article row with that articleID and channelID 3. The behaviour is correct. The problem is the names: "Lable" and "Bata" are typos, and other pages use DataBin or BinData for the same purpose. That makes searching the code unreliable.

I am doing a pure rename with no change in behaviour. The class becomes SystemLabel and the page method becomes BindData, matching pages that already use BindData. Renaming the class means every caller has to change at once. That includes fully qualified uses such as PRIRONOR.TemplateAction.SystemLabel, the field initializer on the news list page, and GetImagesNews on both SystemLabel and WebUtility. The class definition lives elsewhere and also needs renaming. Markup or templates may reference these names as strings, and that still needs a look. A full build is the main check, plus a smoke test that the news detail page still renders a given artid.